When signup fails because the server answers with its own error, the new-player wizard still shows the fixed text "Cannot setup your profile at the moment, try again?" and drops the reason the failure handler was given. Players get the same message whether the server is unreachable or has reported a specific problem. The wizard should show the message that comes with the failure, such as "An Error occured, please try again" for a server-side error. The unreachable-server case should keep its current wording, and retrying should still work afterwards.

In NewPlayerSignupController the failure branch gets the InitialMessageController and calls HandleSignupFailure with a hard-coded string. It ignores aMessage, which it already receives. Whatever text the caller builds for a particular failure therefore never reaches the status label. The fix that fits is to pass aMessage straight through. I could instead teach InitialMessageController to map error kinds to text, but the message already arrives at this point. A second mapping would only duplicate it and could drift. The controller should just display what it is handed.

The risk is the unreachable-server path. The existing test still expects "Cannot setup your profile at the moment, try again?" when nothing is listening. That only holds if the caller probably supplies that exact text for connection failures, and I need to check this before relying on it. The server-error text probably comes from how InternalErrorException is translated further up, so that needs a look too.

The test should cover a real server error, not just no server at all. Inside the existing retry test, I will put an HttpListener on the same port. It runs the game's own BelberenService.Processor over a DispatchProxy whose every call throws Jalrivik.Api.InternalErrorException. Each request body goes through TBinaryProtocol into a TMemoryBuffer, and the buffer is written back as the response. Ending the using block disposes the listener. That makes GetContext throw, so the background loop catches it and stops, and the port is free before GameServerHost starts again. The test presses retry, waits for the retry button to reappear, and asserts the label reads "An Error occured, please try again". It then confirms that a following retry against the real server reaches the welcome message.